The option-byte dialog has nothing to show. Loading a chip's option-byte addresses does nothing today, so for a chip such as STM8L151K4 no addresses, current values or choices reach the dialog. Users need one row per option byte, showing its hex address, its current value and the values it can take, so they can review and edit option bytes before programming.

Right now `ReadArithmeticOperationByteAddr` has an empty body. `ByteAddrList` and `ByteAddrDescribe` keep whatever they held before, so the option-byte form has no rows. The main form now calls this method when the list is empty and then calls a describe step, so the work needs two parts. The first reloads `ByteAddrList` from `IcInfoClass.GetByteAddrInfo` for the current manufacturer, series and IC number. I copy each entry into a new `ByteAddrInfo` so later edits don't change the shared config data, and I treat a null result as an empty list. The second step rebuilds `ByteAddrDescribe` from whatever is in `ByteAddrList`.

I make the describe step its own public method. When the main form reads settings back from the ini file, it already has a list and only needs the rows rebuilt, not reloaded. Each byte becomes one row. Its index goes into `Bit` and `Seating` and into the row's `addrValue`. The row is 8 bits wide, labelled with the address in four hex digits, and offers every value from 0x00 to 0xFF. `ByteAddrDescribe` is cleared first so that calling the method again does not duplicate rows. A test should open the dialog and check that a row shows the expected address and current value.